The TestDotween test script works, but its names make it hard to read. The busy flag is called misFunc. The coroutine name is misspelled as SartWave. Locals and parameters use single letters or vague names such as c, L, d and doing. Anyone reading the staggered-wave logic has to work out what each one means. The names should describe their roles: the flag that blocks a new wave, the created sphere, the sphere count, the sphere's index and the completion callback. The script's behaviour must stay exactly as it is, and the same kind of cleanup is being done in the story scripts.

Start creates ten primitive spheres 1.5 apart and stores their transforms in mLists. Update starts a wave on a mouse click, but only while misFunc is false. StartFunc sets the flag, records the count in mLength, and starts one coroutine per sphere. Each coroutine gets the sphere's index, its transform and a callback. That callback clears the flag only when the index it receives equals the count minus one. SartWave waits index × SingleTimeLength / mLength, runs the motion loop, then invokes the callback with its index. Nothing is broken; the names simply hide the intent. So I am renaming only. misFunc becomes mIsWaving, c becomes sphere, L becomes count, and d becomes index, both in the lambda and in the coroutine. SartWave becomes StartWave and doing becomes onDone. The existing comments already describe the flag's role, so the one that names it changes along with it.

I am keeping the structure as it is. I am not replacing the per-sphere coroutines or the last-index check with something like a completion counter. The comment explains that the last sphere clears the flag because it starts last and runs for the same length. Changing that mechanism would go beyond a rename. The lambda captures the local count, and that capture must stay the same so the comparison uses the same value. The stagger formula divides by mLength, and I am not touching it. StartFunc is called only from Update's click handler, and StartFunc keeps its name.

Before renaming the coroutine and the flag, I will search the project for other references to SartWave or misFunc. That probably includes scene or animation string references, though StartCoroutine here takes an IEnumerator rather than a string. Both are private, so the risk is small. For testing, clicking should still launch the staggered wave, and extra clicks during a wave should be ignored. After the last sphere finishes, a new click should work again.